When I copy a character in the encounter manager, the copy's conditions and ongoing damage stay linked to the original's. Advancing a round counts both down together. Each copy should count down its own effects so combatants can be tracked separately.

Right now Character.Clone just returns MemberwiseClone, and the comment admits this is a shallow copy. The CurrentConditions and ContinuousDamage arrays are shared, and so is every Condition and OnGoingDamage in them. When the next round decrements Rounds on the original, the copy changes too, until one array is replaced. The fix keeps MemberwiseClone for the scalar fields and then builds new arrays for those two. I use Array.ConvertAll to make a fresh Condition (Name, Rounds, SaveEnds) and a fresh OnGoingDamage (Name, Amount, Rounds, SaveEnds) for each entry. Either array can be null, so I guard both. Other reference fields on this class probably still need a look to see whether they should be shared.

The test sets a condition and a damage on Aragorn, copies him, advances one round, and checks that both list rows read "Dazed (2)5 Fire (2)". That proves each entry counted down exactly once, not twice through a shared object. DmaLib's Character.Clone has the same shallow-copy problem and is getting the same fix.